When the town girl hands out her quest, the top-of-map quest message ("%T") has no drawing routine yet: top_msg_draw throws NotImplementedException, so the talk-yes scene can't run past her quest. Top messages should show, time out and clear while the player keeps walking.

Right now top_msg_draw just throws, so any script that sets a top message through %T or message code T cannot run. The implementation needs to walk top_msg_tbl's rows. Rows marked 9999 are free. For each live row it counts down column 1 and frees the row (9999 plus empty text in top_msg) once that goes below zero. Otherwise it draws the text centred on a dark band, stepped down by column 2 times the band height. It also recounts top_msg_tbl_cnt from the rows still live, so a row blanked by the skip ends too, and it sets map_rewrite_flg so the map redraws. Input isn't blocked, so the player keeps moving.

The J06 test should pin this down. I'll capture the leader's x alongside each frame and find the frame whose text is exactly "新しいクエスト「西の草原へ」を受けた！". At that frame x should be 480. The next step should come 120 frames later, with empty text and x at 420, meaning the leader has walked a cell left while the message was up.